The loop that picks the active conversation setting names its loop variable `_cons`. That underscore prefix reads like a private field, so it is easy to mistake for class state. The variable should get a clear descriptive name with no change in behaviour, matching naming cleanup elsewhere in the project.

Right now the foreach over `_ConversationsSetting` binds each entry to `_cons`. It checks `LevelUnlockedActivate` against `GlobalGameStatistics.Instance.CurrentLevel`. On a match it enables `PlayableDirectors`, sets `_dateTimeText.text` from `TimeDate`, and stores the entry in `_currentConversationSettingBase`. It then checks `firtsCamera` to swap cameras. The underscore prefix is this class's convention for fields such as `_currentConversationSettingBase` and `_dateTimeText`, so a local named `_cons` blurs the difference between local and field. I'm renaming it to `setting`, in line with the renames of `obj` to `args` and `shard` elsewhere.

This is a pure rename inside one method body. The match rule, the order of assignments and the camera branch all stay the same. The existing comment that ConverstationEnded throws when nothing matches still applies. I'm leaving `firtsCamera` and `ConverstationEnded` alone, even though they are misspelled. Renaming them would touch other code and serialized data, which is a separate job. No new test is needed; behaviour for matching and non-matching levels should be unchanged.